Encrypted values in PocketPasswordWallet do not reliably decrypt back to what was stored. The ciphertext is turned into a string in a way that can corrupt arbitrary bytes. Encrypted strings must round-trip exactly, so saved passwords can always be recovered.

Right now the encrypt path takes the bytes from `des3.EncryptValue` and turns them into a string with `System.Text.Encoding.Unicode.GetString`. The decrypt path reverses this with `Encoding.Unicode.GetBytes` before calling `DecryptValue`. Ciphertext is arbitrary binary, not valid UTF-16. Invalid sequences such as unpaired surrogates can be replaced during decoding, and an odd byte count leaves a trailing byte that is not a whole UTF-16 unit. So the bytes that come back can differ from the ones produced, and decryption then fails or returns garbage. Base64 represents any byte array losslessly as ASCII, so `Convert.ToBase64String` on encrypt and `Convert.FromBase64String` on decrypt give an exact round trip.

Both sides have to change together. Values already stored in the old Unicode form will no longer parse as base64, and probably need a migration or re-entry; that still needs a look. A test should encrypt varied inputs, including empty and odd-length strings, decrypt them, and check that the result equals the input.